The per-employee allowance history form, QuaTrinhPhuCapForm, looks as if its handlers never run. On open, the toolbar is not initialised and the department and list loading does not happen. Escape does nothing. Closing in the middle of an edit gives no confirmation prompt, and the owner window is not brought back to the front afterwards. The Close and Edit buttons do nothing when clicked. The form needs to respond to its own load, key, closing and closed events and to those two buttons again, so users can browse, edit and leave it safely without losing unsaved changes.

The form's code already has the behaviour it needs, but none of it is reached. QuaTrinhPhuCapForm_Load calls InitToolBar and toggles DatachangeControl around the list loading. QuaTrinhPhuCapForm_KeyDown handles Escape in two stages: the first press closes an open grid cell editor while in edit mode. QuaTrinhPhuCapForm_FormClosing prompts when _editmode is 21 or 31. QuaTrinhPhuCapForm_FormClosed activates Me.Owner. btnClose_Click calls Close, and btnEdit_Click checks DaKyHopDong when m_ID_DT is positive. None of these subs has a Handles clause. In a VB partial form they only run if something subscribes them. Unless the designer half or another file wires them up, which still needs a look, they are dead code. The symptoms match that.

I could add AddHandler calls in the designer's InitializeComponent or in the constructor. But the same problem appears in DanhSachForm, QuaTrinhLuongForm, QuaTrinhKhamSucKhoeForm and QuaTrinhKhenThuongForm, and those forms are getting Handles clauses on their Load, KeyDown, FormClosing, FormClosed, Disposed and button Click subs. Using Handles Me.Load, Handles Me.KeyDown, Handles btnClose.Click and so on keeps this form consistent with them. It also keeps the wiring next to each sub. It requires btnClose and btnEdit to be declared WithEvents in the designer partial, which is the default for designer-generated fields, but I should confirm it. The parameter names are unusual: e is the sender and i is the EventArgs. That doesn't affect Handles, because only the signature types must match. FormClosed is declared with System.EventArgs rather than FormClosedEventArgs. That is acceptable through relaxed delegate conversion, so I'll leave it.

The main risk is double subscription. If an AddHandler for any of these already exists somewhere, the handler would then fire twice. That would mean two close prompts, or InitToolBar running twice. I need to search the project for AddHandler targets on these names before relying on Handles. Other subs in this file also lack Handles, probably the save and drop handlers behind tbbSave and tbbDrop, and whatever event triggers LoadQuaTrinhPhuCap. They probably need the same treatment, so I'll check them alongside.

Manual tests should confirm each of the following. On open, the toolbar is initialised and changing the department reloads the list only after loading finishes. Escape in edit mode first closes a cell editor. Closing during edit states 21 and 31 prompts, and answering No (the default button) keeps the form open. Closing reactivates the owner. Close and Edit respond to clicks. Each of these should happen exactly once.